The effects test checks blinking, the billboard sprite, the landing and skid puffs and the logo scaling only on objects built by hand in an empty scene with a bare camera. That says little about whether these effects work in a real level, where the player, enemies, camera and level objects all interact. The buzzer is not covered at all. I want one test that plays through a built level: touching the buzzer, a blinking object, the scaled logo, an enemy's camera-facing sprite, the player's jump and landing puffs, and the player blinking after being hurt. It should also check that no engine errors occur.

Today EffectsBlinkFadeTurnPuffAndScale creates a fresh Game and a camera through MainCamera(), then builds each effect on its own. It makes a BlinkController object and a BlinkObject built with SearchPath "mesh". It makes a sprite with SpriteLookAtCamera and AutoDestroy at x = 5, and a CamaleonteFXController object that it moves up and back down and turns to 180° so both puffs fire. It also makes an XScaleModifayer logo at z = 10. It steps frames and checks the renderers toggling, the sprite facing the camera and later being destroyed, 100 particles from each puff, and a logo width between 0.099 and 0.101 of the screen. All of this can pass only because the test arranges every precondition itself. Nothing shows that the level's own objects are wired correctly, and the buzzer is never exercised.

So I will rebuild the test on Game.InLevel(). The level builder needs a few extra things. It needs a buzzer with its mesh renderer and box collider passed into BuzzerController plus an AudioSource. It needs a blinking object with a MeshRenderer. It needs an object parented to the camera, ten units in front, with XScaleModifayer set to calculate only at start. The comment there says the goal's shots turn the main camera off, so a continuously recalculating scaler would probably misbehave. The enemy prefab also needs a "sprite" child with SpriteLookAtCamera. Without these additions the level has nothing for the test to find.

For the buzzer, I touch it with player1 and wait 51 frames. Then the sound should be playing, the player's ControlEnable should be false, and both the renderer and collider should be off. After another 75 frames the renderer and control should be back. I picked these waits so the checks land inside the off period and then after it. The durations come from BuzzerController's own timing, so that needs a look before I fix the numbers. The blink check is looser than before. In the level I cannot know the blink phase, so I read the current state, step two frames and expect it to differ. Then I disable the component and expect the renderer to be left on.

The logo is now scaled once at start while the camera is live. Its width band becomes 0.1 to 0.11 of the screen rather than symmetric around 0.1. The scaling probably fits the box's original depth, and once it is widened the nearer front face projects a little wider. A tight upper bound would be brittle.

For the enemy, I send OnBecameVisible to the crab's nulloanimabile to wake it and run 50 frames. The crab should face Vector3.right, and its sprite's forward should point from the sprite toward Camera.main. This is a stricter statement than the old fixed direction, since the crab moves. For the puffs, I turn the player to 180°, press and release Jump and wait 60 frames. Then the player's own sgommata and sbuffocaduta should each report 100 emitted, which probably means the player carries CamaleonteFXController. Finally, touching and leaving areadamage should leave the player's MeshRenderer disabled, since a hurt player blinks. The test closes on Engine.Errors being 0.

I lose two checks by moving into the level: AutoDestroy removing the sprite, and the standalone BlinkController. If either matters on its own it needs its own test. I accept that here because the goal is coverage of the level as it is actually assembled.